The hand save/load code in the protection card system is hard to read. Locals are named `s` and `s1`, `cfg` is declared as null and then assigned on the next line, and `CreateNewHandCollection` takes a boolean called `t` whose meaning you can only learn from its doc comment. I want these names to say what they hold and the redundant steps gone, so the next person touching hand persistence can follow it quickly. Behaviour, including the saved JSON format and the method's default, must not change.

Today `SaveHend` serialises `_cards` into a temporary `s` and then writes it to `GlobalGameStateWrapper.HackAttackHandData`. `LoadHend` reads that same string into another `s`. If it is non-empty, it deserialises a `List<CardsInLevel>`, and for each entry it looks up the level config by `level` and the card config by `cardIndex`. It then adds that card to `_hand.CollectedCards` unless the card is already there. The card config ends up in `s1`. `CreateNewHandCollection(bool t=true)` always resets the in-memory hand. Only when `t` is true does it also replace `_cards` and save. None of this logic is wrong. The cost is purely readability: `s`, `s1` and `t` carry no meaning, and the null-then-assign on `cfg` adds a line for nothing.

I'll write the serialised value straight into the wrapper and rename the loaded string to `handData`. I'll declare `cfg` with its value and rename `s1` to `cardConfig`. The parameter becomes `clearSavedHand`, which matches what the doc comment already says about passing false. I'm keeping the misspelled `SaveHend`/`LoadHend` names, because renaming methods reaches further than a local cleanup should. I'm not touching the index-validity problem either. The existing comment about out-of-range indices stays as it is, and fixing that is separate work.

Positional callers of `CreateNewHandCollection` keep working. Any caller that passes the argument by name as `t:` would break, so I still need to search the project for that. The parameter keeps its default of true. For a test, I'd save a hand, clear only the in-memory hand, and load it back. The collected cards should match with no duplicates, and calling with the default should still leave the stored hand data as an empty list.